The friend, gift and recommendation code in the Platform.Login player handle uses one vague local name, `num`, for several different jobs. In some places it is a loop counter over authentication providers or gift slots. In one place it is a provider index obtained by parsing a provider name. One block also copies a loop variable into a local that serves no purpose. This makes the provider-indexed arrays harder to follow and review. I want clear, purpose-revealing names and the redundant copy gone, with no change to behaviour, callbacks or the order in which things happen.

Today the code reuses `num` in two roles. In the recommended-friends parsing it holds `(int)providerID` after `TryParse`. That value is checked for being negative and then used to index `returnedFriends`, `accountChanged` and `m_accountFriends`. Everywhere else, `num` is a plain counter: it runs from 0 to `AuthenProviderFactory.NUM_AUTHENTICATORS`, or over `gifts.Count` when comparing against `originalGifts`. Why it is called `num` is unclear. It says nothing about what the number is, and a reader has to work out each time whether it is a provider or a gift position.

The fix is to name by role. The parsed value is not a loop counter. It is the index a provider maps to, so `providerIndex` says exactly why it may index the per-provider arrays and why the negative check guards it. The genuine counters become `i`, the ordinary loop-counter name. I considered `providerIndex` everywhere, including the counted loops. That would make the gift comparison loop misleading, because it walks gifts and not providers. It would also make the short loops that cast `(AuthenProvider)i` noisier without adding meaning, since the cast already states the intent.

In the block that rebuilds `m_accountFriends` when a reported count is non-zero, the code copies `i` into `int index = i;` and then indexes with `index`. The lambda passed to `Select` only uses its `a_friend` parameter, so nothing captures the copy. The `HashSet` constructor also consumes the sequence straight away. Indexing with `i` directly is therefore equivalent, and the copy only suggests a closure concern that does not exist.

The edge cases are about scope, not runtime behaviour. C# rejects a local that shadows another local of the same name in an enclosing scope. So for every loop I rename to `i`, I still need to check that the surrounding method has no outer `i`. This matters most for the recommendation exclusion loop, which sits inside an iteration over returned recommendations, and for the coroutine that checks `HasAccountFriend`. The compiler will flag any clash, and I would pick another name there. Everything else stays the same. The negative check still skips unsupported providers and keeps indices in range. The loads still run before the ID sets are replaced. `OnAccountFriendsUpdated` still receives the same `(AuthenProvider)` value. The `!account` and `a_changedGifts == false` conditions still stop those loops early.

Nothing outside these methods needs to change, because all the renamed names are method locals. Lambdas and the `m_accountFriends` field keep their names.

Since behaviour must not move, existing tests around friends and gifts should pass untouched. Tests worth having would pin down the following. A friend whose provider name does not parse to a supported provider is ignored. `OnAccountFriendsUpdated` fires once for each provider whose set actually changed, with the matching enum value. A reported count of 0 leaves the previous set untouched. A change in any gift position sets `a_changedGifts`. A recommendation that already appears in any provider's account friends is excluded.